The public XmlNode tree-view update callback on the install page controller is spelled "OnTreeViewUpateRequestedXmlNode", with "Update" missing a "d". It sits next to the correctly spelled OnTreeViewUpdateRequested. The misspelling makes the API easy to get wrong and harder to search for, so the name should be corrected.

The controller exposes a public delegate field, OnTreeViewUpateRequestedXmlNode, of type TreeViewUpdateRequestEventHandlerXmlNode. During uninstallation it is null-checked and then called with compXmlNode. Its sibling OnTreeViewUpdateRequested is spelled correctly, so the typo looks like a slip. I'm renaming the field to OnTreeViewUpdateRequestedXmlNode and updating both the null check and the call in the same place. Keeping the old name as an alias would leave two members that mean the same thing, and a plain rename is clearer.

The field is public, so any page or form that assigns a handler to it by the old name will stop compiling. Before I finish I still need to search the solution for the old spelling and fix every subscriber. Behaviour does not change: the same null guard runs and the same node is passed. A quick check is that a subscribed handler still receives compXmlNode during uninstallation.